The constructors in the CppRascal wrapper that read native structures name their pointer parameter "hoge". So do the matching XML doc tags, and StreamStatus.Assign does the same. The name is a placeholder with no meaning. It tells a reader nothing about what the pointer holds. It also shows up in IntelliSense and the generated docs, where it looks unfinished. I want these parameters to have descriptive names that say they point at the native structure, or at the other status object in Assign. The doc comments should match the new names. Behaviour and offsets must stay exactly as they are.

The EncodeInformation constructor takes an SENCODE_PARAM_INFO pointer called hoge. It reads the current MPEG type from offset 0 and the default type from sizeof(int) * 12 + 2. It hands offset sizeof(int) to MpegEncodeInformation. Then it loops over a count stored as one byte at 54. For each entry it reads a type ID from 55 + 4 * i and builds an MpegEncodeParamRange from 311 + 3180 * i. Last, it builds the dynamically modifiable range after the final block. Every one of those reads uses the parameter name, so the placeholder runs all through the offset arithmetic. The offsets are the hard part to check, and the name makes them harder to read.

The fix is a pure rename: hoge becomes nativeInfo in the signature, the param doc tag, and every pointer expression. I am choosing one name across all the constructors that take a native struct pointer, not a type-specific name like encodeParamInfo. That way every wrapper follows the same pattern: MpegEncodeInformation, MpegEncodeParamRange, PlugInInformation and StreamStatus. StreamStatus.Assign is different. Its argument is a managed StreamStatus, not a raw pointer, so "info" fits there better than "nativeInfo". I am keeping every offset, cast and the loop condition exactly as they are. The explanatory comments stay too, so the behaviour is unchanged. That includes reading the count byte again on each loop pass and Dictionary.Add throwing on a duplicate type ID. Those are outside the scope of a rename.

There are a few things to watch. The parameter name must not clash with any field or local in these classes, and nativeInfo does not look like it does. Assign is internal virtual, so derived classes that override it probably use their own parameter name. That is legal in C#, but I should check the overrides and rename them too for consistency. No caller passes these arguments by name as far as I expect, but a search for "hoge:" will confirm it. A project-wide search for any leftover hoge in signatures or doc tags makes sure none remain. The changes to the other files follow the same rename.

For testing, the key is that nothing changes. A test can fill a byte buffer with known values at the documented offsets. It should then construct EncodeInformation and check the current type, the default type, and the type list in count order. It should also check each per-type range and the dynamic range read from after the last block. A similar buffer test for MpegEncodeInformation should pin the one-byte closed-GOP and CRC flags. A successful build, plus docs generated without unknown-param warnings, confirms the doc tags match.